On Mono, ticking a line in the stock-take grid of SMF2700 and pressing the decide button does not work. The prompt does not count the freshly ticked line, and the cell does not show as ticked. The click should count, the tick should stay visible, and the line should be confirmed.

The grids' selection columns are DataGridViewCheckBoxColumns. Several of them carry TrueValue = 1 and FalseValue = 0 and are bound to an integer "SEL"/"sel" column, and in SMF2700 the table column's type is not declared. Mono's check box cell shows only Boolean values, so I am making the table columns Boolean: SEL in SMF2700 gets GetType(Boolean), the other forms select CAST(0 AS bit), and the TrueValue/FalseValue overrides go. The existing SmileTests assertion then reads "True True False" instead of integers. There is a second cause. SMF2700 calls dgvMain.Update() before its Select. That only repaints, so the in-progress edit of the row just ticked never reaches dtMain. I will call dgvMain.EndEdit() and then end the binding's current edit.

To test this faithfully I need a real grid click, not a Value assignment. Setting Value is what the SmileTests case already does, and it skips the edit path. In the test helper module I am adding a routine that invokes OnMouseDown, OnMouseClick and OnMouseUp by reflection at the centre of the cell's display rectangle, in the order Mono raises them. The new StockTests case clicks the cell and answers No to the first prompt. It then checks that the prompt says 1行の棚卸を確定します and that the cell holds True. Finally it confirms and asserts the io_div 9 quantity of 3.